The tape's "offline currency" setting is enforced inside the tape's rate service, which builds its own cache-only path. The currency connector should honour offline currency itself, so the tape asks for rates one way and the behaviour lives in one place.

Today `CurrencyRateService` takes an optional `Func<bool>` offline callback. It builds two `CurrencyConvertOperator`s: a normal one, and a cache-only one whose context wraps a private `OfflineTransport` that throws `HttpRequestException("Offline currency is on.")`. `GetRateAsync` picks one per call. This duplicates offline handling in the tape service and makes the app, and the expanded-tape test setup, thread `store.Settings.OfflineCurrency` into the constructor. Since the connector is meant to answer from its cache when offline currency is on, the service can drop the callback, the second operator and the fake transport, and always use `_convert`. The constructor becomes `(registry, context)`, and both construction sites change to match.

I still need to check how the connector reads the setting. The old callback was evaluated on every call, so toggling offline at runtime took effect at once; the connector path should too. Stale marking matters as well. `StaleCache` comes from `outcome.Warning`, so a cached rate past its day must still carry a warning. A test should pin down three things with offline on: no host is asked, a cached rate is returned, and a past-day rate is flagged stale. It should also check that a missing rate still throws `InvalidOperationException`.